The check on retention/perception info in the CFE validation looks at only one detail line. This is whichever item AV56SDTEnvioCFE_Detale_Item holds at that point. Invalid retention/perception data on other detail lines goes unflagged. Every detail line of the CFE should be checked before AV143isRetPercInfoInvalid is acted on.

Today AV143isRetPercInfoInvalid is reset to false. The code then walks AV56SDTEnvioCFE_Detale_Item.gxTpr_Retencpercep with AV238GXV23 and sets the flag when an entry is bad. But AV56SDTEnvioCFE_Detale_Item is whatever an earlier part of the procedure last assigned to it, probably the last detail line of an earlier loop. So only one line's retention/perception collection is ever checked.

I'll wrap the existing inner loop in an outer loop over AV24SDTEnvioCFE_CFE.gxTpr_Detalle, using a new 1-based index. On each pass I assign the item, cast to SdtSDTEnvioCFE_CFEItem_Item, to AV56SDTEnvioCFE_Detale_Item. That keeps the inner body unchanged, rather than rewriting it against a new variable. The flag is still reset only once, before the outer loop, so any bad line anywhere sets it. An empty Detalle collection leaves the flag false. The same validation block in the sibling procedure needs the same wrapping. A test should use several detail lines where only a non-last line carries invalid retention/perception data, and confirm that the error is raised.